The rest-day check in ToGetShouldRecess compares the weekday against the bare numbers 0 and 6. Readers have to remember which days those mean. The check should state Sunday and Saturday by name, with the weekend rule unchanged, so it reads clearly and is easy to review.

ToGetShouldRecess returns true when ToGetWeek() equals 0 or 6, and the doc comment explains those as Sunday and Saturday. That mapping lives only in the comment. The code already has an EWeek enum, so I can compare against (int)EWeek.Sunday and (int)EWeek.Saturday instead of the literals. The cast is needed because ToGetWeek returns an int here.

This is only correct if EWeek.Sunday is 0 and EWeek.Saturday is 6, the same numbering the old literals assumed. I still need to check the enum declaration before relying on it. If its values differ, the weekend check would quietly move to other days. I'll rewrite the comment to name the days instead of quoting numbers, and keep the note about refilling the holiday table only when month 10 is missing. The holiday logic itself stays as it is. A test should check that a Saturday and a Sunday return true and that a weekday which is not a holiday returns false.